The XML pagination routine in the LordaTor namespace is hard to follow. It pairs top-level opening and closing tags and then packs whole elements into pages. The two arrays that record which begin match and which end match form each top-level element are named positiveIndex and negativeIndex. Neither name says what they hold. There is also a local that only copies the input's length and is used in one place. I'd like the code to read clearly while keeping its behaviour exactly as it is, page boundaries included. That should make later fixes in this loop less error-prone.

The routine collects opening-tag matches in beginMatches and closing-tag matches in endMatches. It allocates two int arrays of size count. For each top-level element, the first array records the index into beginMatches and the second the index into endMatches, with arrayIndex counting how many pairs were found. Then it slices value into pages. Text before the first element starts page 1. Each element and each gap between elements is appended, and a new StringBuilder is opened once the last page has reached pageLength. After the final element, the tail runs to the end of the input.

The problem is purely readability. positiveIndex and negativeIndex suggest a sign or direction, but they really hold tag match indexes. Every use site has to be decoded against the comment above the declarations. beginTagIndexes and endTagIndexes mirror the existing beginMatches and endMatches, so a reader can see at a glance which match list each array indexes into. The local length2 is assigned value.Length just before the slicing loop and read only in the final else branch. Nothing in the visible code reassigns value between those points, so writing value.Length directly there removes a name that carries no meaning.

I'm keeping this to renames and the one inlining. I'm not restructuring the pairing loop or merging the two near-identical append branches, even though the code invites it. Those changes would make it harder to confirm the output is unchanged. The comments already describe the behaviour in terms of begin and end tags, so they stay accurate and fit the new names better. The code has other oddities, such as the beginMatches[0].Index check that sits next to a Substring using the first paired element. I'm leaving those alone here and will look at them separately.

Every reference must move together. That covers the declarations, the nesting check that reads the last paired end tag via arrayIndex - 1, the assignment when innerXmlCount equals endOutXmlCount, the leading-text Substring, the element slice, the gap slice using i + 1, and the tail slice. Both arrays are local to the method, so nothing outside should refer to them. I still want a quick search of the project to confirm that no other code depends on these names.

Since behaviour must not move, a test should pin the exact page output before and after. It should cover input with leading text, input starting directly with a tag, nested elements that must be skipped by the top-level check, text between elements, a trailing tail after the last element, and an element that overshoots pageLength. All of these should produce identical pages.